The sprite renderer base no longer compiles against the reworked dependency property registration API. Its LayerDepth, LayerId, Position and Rotation registrations have no default value, so their value type cannot be inferred. These properties must register with their intended types again so the sprite rendering code builds.

Four static fields in SpriteRendererBase call DependencyProperty.Register with only a name and typeof(SpriteRendererBase): LayerDepthProperty, LayerIdProperty, PositionProperty and RotationProperty. The registration layer is being reworked, and the generic overload probably now needs its value type stated. With no argument of that type, the compiler cannot infer TValue from the field it is assigned to. The property just above these passes a factory, () => 1.0f, so its type can still be inferred and it needs no change.

The fix is to give each call an explicit type argument that matches its field: float, object, Vector2 and float. I could instead pass default-value factories so the type can be inferred, but that would add defaults that were not there before and might change behaviour. Other registrations without defaults elsewhere in the project probably need the same treatment and still need a look. A test should check that each property's value type is correct and that its initial value is unchanged.